The controller's barcode code needs to work with the shared barcode and plate-orientation types that the rest of the instrument code now uses. Today it still refers to the older member names for barcode kinds and plate orientations. Sensor decoding also has a bug: a value whose power-of-ten exponent is 0 comes out as 0 instead of its mantissa, so pH calibration values read from cartridge barcodes are lost. Both fixes are needed so that plate and cartridge reads and the pH sensor info come out correct.

When a simulated barcode is read, the controller raises doBarcode with BarcodeType.CartridgeType for cartridges and BarcodeType.CartridgePlate for plates. The orientation lookup returns PlateOrientation.Vertical or Horizontal. The shared enums in use now name these members cartridge, plate, vert and horz, and the interface's GetCurrentOrientation returns that PlateOrientation. I rename every reference and leave the logic as it is. An empty code and a final "V" still mean vertical. "K" and any other letter still mean horizontal. Listeners still tell plates from cartridges by the type they receive, so I update the comment that names the type as well.

The real fault is in the sensor-value parsing. After the scale factor is built from the exponent, the code multiplies the mantissa into cVal[j] only when n > 0, and a comment says that an exponent of 0 leaves the slot at 0. pH values are encoded with a zero exponent, so they always decode to 0. I change the condition to n >= 0 so that exponent 0 gives the mantissa times a factor of one. This assumes the factor starts at one and the scaling loop runs zero times when n is 0, which I should check in the lines above. Negative exponents go down the other branch and do not change.

A test should decode a cartridge code whose pH group carries values with exponent 0 and check that the mantissas come through unchanged. It should also check that positive and negative exponents still scale correctly and that '*' slots stay empty. The shared BarcodeDecoder's sensor parsing probably needs the same check, so that the two decoders agree.